Several scripts each define a coroutine called my_method. The name says nothing about what it does, and the same name appears with different behaviour in the pause menu, the pause controller and the enemy script. Give each coroutine a name that describes its job, so the code reads clearly and the three are not confused.

In pause_menu, the resume path sets Time.timeScale back to 1, hides pause_panel, calls SetObjects(true), starts my_method and then disables the component. My_method waits one second with WaitForSeconds before acting. Controller_puse has its own my_method, which waits and then sets timeScale to 0. In enemy, my_method waits four seconds and then destroys the object. Three unrelated behaviours share one vague name, which makes a search or a stack trace ambiguous. In pause_menu I rename it HidePausePanelAfterDelay and update its StartCoroutine call. I also reword the existing comment that says disabling the component does not stop the coroutine, so it uses the new name.

The other two scripts change alongside it. Controller_puse gets FreezeTimeAfterDelay and enemy gets DestroyAfterDelay, and the comment in enemy that names the coroutine is updated too. Every coroutine here is started with a method call, not a string, so the compiler catches any call site I miss. I still need to check whether anything starts these by string name, since StartCoroutine("my_method") would fail silently. Behaviour should not change. A test would confirm that resuming restores timeScale to 1 and hides the panel, that pausing still freezes time after the delay, and that dead enemies are still destroyed.